After a reconnect that waits, then retries at 57600 and then 9600 baud, the connection is judged by comparing DeviceinformationCheck's result against Global.RETURN.OK. That is probably not the value the check reports when the device information is correct. As a result, a working device can still be treated as a failed reconnect. Reconnect success should follow the device-information check's own outcome.

Right now the reconnect loop calls ((FormMain)Owner).DeviceinformationCheck(false) for each rate it tries in { 57600, 9600 }. It sets bConnectFail to false only when the result equals (int)Global.RETURN.OK. The check's result probably comes from the SERIAL.ResponseDevice values. If so, comparing it to a general return code only works when the two enums happen to share a number. I'll compare against (int)SERIAL.ResponseDevice.CORRECT_INFORMATION instead. I'll also update the comment above the loop so it names the same value. The alternative is to change DeviceinformationCheck so it returns RETURN.OK. I'd rather not do that, because other callers probably depend on its ResponseDevice results, and that still needs a look.

The rest of the loop stays as it is. It waits 5000 ms first, and it skips a rate when the port name is no longer listed, which leaves bConnectFail true. The loop should still stop at the first rate that succeeds. I should also check the other callers of DeviceinformationCheck for the same mismatch.

A test should check three things: that a CORRECT_INFORMATION response clears bConnectFail, that any other response keeps it set, and that a missing port still ends in failure.